Every list page in the module editor builds its screen and refreshes its list with the same hand-written code. The "- / -" placeholder, the "count / max" label, the clear-and-refill loop that keeps the current selection, the standard toolbar and grid setup, and the form's font, padding and control stacking are all repeated. The private-call contacts page is one copy among several, and the copies drift apart. Pages should share one way of doing these things while looking and behaving exactly as they do now: the same labels, columns, counts, selection handling and layout.

Today `FrmPCallModule` does everything itself. `BindData` reads the selected `PCallInfo` through `GetSelectedTag`, sets `lbl_Cnt` to its own `NoneText` constant, clears `lv_main` inside `BeginUpdate`/`EndUpdate`, and returns early if `_m.Data?.L` is null. Otherwise it adds one `ListViewItem` per contact with the item as its `Tag`, re-selects the one that was selected, and writes `"{0} / {1}"` using `L.Count` and `MAX_CONTACTS_CN`. `InitializeComponent` creates each toolbar button, then sets its text and click handler. It configures the toolbar and the grid property by property, and at the end sets auto-scale, client size, font, name and padding and adds the controls in order. The channel, fast-message and receive-group pages carry near-identical copies, each with its own `NoneText`.

The cause is plain duplication, so I want one shared home for the pieces that really are the same. That means the placeholder and count text, a fill routine that takes the list and a row-to-strings projection, a toolbar factory, a details-grid factory, and a finishing step for the form. Each page keeps only what is its own: the column captions and widths, the cell projection (here the translated call type through `CallTypeKeys`, falling back to `p.Type.ToString()`), and the extra controls. The button constructor that takes text, image and handler makes the toolbar lines short.

The receive-group page moves onto a generic member-lists base class. I am not doing that here. This page has its own editor and creator panels (`pnl_Editor` with `uc_Contact`, `pnl_Creater` with `uc_Creater`) and a bottom-docked count label, so inheritance doesn't fit. Static helpers let it share the common parts and still lay itself out. For the same reason I keep creating `lbl_Cnt` directly with `DockStyle.Bottom`, because the other pages' count label probably assumes an anchored layout.

The null case needs care. The label must become the placeholder when the data or its list is missing. The fill helper must still clear the grid when it gets a null list, because the old early return did that. The count text is now set before the rows are filled, not after, which is harmless since both happen on the UI thread after the `InvokeRequired` check. Selection must survive a rebind: the fill helper has to capture the selected tag before clearing and restore it by reference, as the loop did. The order passed to the finishing step must stay `lv_main`, `pnl_Editor`, `pnl_Creater`, `lbl_Cnt`, `toolStrip1`, because WinForms docking depends on the order controls are added. The fill-docked grid has to go first.

I still need to check what the finishing helper sets. It has to apply the old `AutoScaleDimensions`, the font, the 5/0/5/5 padding, and a form `Name` matching "FrmPCallModule", and the grid and toolbar factories have to keep full-row select, grid lines, `HideSelection = false`, details view, the hidden grip and the old control names. Dropping `toolStrip1.SuspendLayout`/`ResumeLayout` should be fine if the factory adds the items before the strip is parented. `lv_main.Dock` and the double-click handler stay on the page.

A test should pin down the following. With no data, the label reads "- / -" and the grid is empty. With data, one row appears per contact, the cells are right, and the label reads count over `MAX_CONTACTS_CN`. A selected contact stays selected after `BindData` runs again. The columns keep their captions and widths, and the controls keep the same z-order so the panels and label dock as before.